When every tile under a corruptable entity gets corrupted in the same frame, the entity keeps losing health after it has hit zero. It should stop at zero, die exactly once, and fire its death callbacks only once. The existing test should cover this case.

In CorruptableEntity, the loop over area takes one health point for each corrupted tile in a frame. The health > 0 check sits outside the loop, so a frame with several freshly corrupted tiles can push health below zero. Whatever handles reaching zero, such as firing callbacks or destroying the entity, can then probably run more than once. I fix this by adding health > 0 to the loop condition. The check is then made before every tile, and once health reaches zero the rest of the tiles in that frame are skipped. This keeps the intended behaviour of losing several points in one frame while clamping health at zero. A Math.Max clamp after the loop would hide the negative value but would not stop the per-tile work. I still need to look at where the death handling runs and confirm it cannot run twice.

The current test corrupts only area[0] of a tree that has 1 health, so it can never take more than one point. I change it to corrupt every cell in tree.area and to register a callback that counts deaths. Then I assert that health is exactly 0, that deaths is 1, that the text is cleared, and that the entity is gone.